Clicking the logo picture on the main form does nothing today. Users expect it to open the Sierra site in their default browser, pointing at the configured server, so they can reach the web site directly from the application.

The form builds mPathUrl as "http://" plus mSvr during startup, but it does this before calling claInstSS.Instalar_PswSS(). The credential and server setup probably fills in mSvr, because strPathSvrSql is built from mSvr only after that call. So mPathUrl may hold just "http://" with no host. I'll move the mPathUrl assignment after Instalar_PswSS so it uses the same server value as strPathSvrSql. I'll keep the existing order of the other setup calls.

For the click, I'll add a handler for PictureBox1.Click. It starts a Process whose StartInfo.FileName is mPathUrl, which lets the shell open the URL in the default browser. I'm reusing proLoc. It is probably a form-level field, but I still need to confirm it is declared and that nothing else depends on its current value. Launching a URL can fail if no browser or file association is registered, or if the value is empty. So I'll wrap it in Try/Catch and show the message in a warning MessageBox, the way the form reports other problems. A test should confirm that mPathUrl holds the server from the settings after startup, and that clicking the picture starts the browser without throwing.